Saving jumpers, structures, cats or pressure caps currently deletes the existing XML file before the new one is written. If anything goes wrong while the document is built or saved, the old file is already gone. The error is then swallowed silently, so the user loses their saved data (for example Structures.xml) and gets no sign that anything failed. A failed save should leave the previous file intact, and the failure should at least be recorded in trace output so it can be diagnosed. Successful saves should behave as they do today.

Each of the four save routines (jumpers, structures, cats, pressure caps) follows the same pattern. It ensures the directory exists and deletes the target file if present. Then it builds an XDocument from the in-memory collection and calls xml.Save(filePath). Jumpers and structures then notify changeMonitor when it is non-null. Everything sits in a try with a bare catch that does nothing. The delete happens before any of the document building. So an exception anywhere in that loop, or in the save itself, leaves the user with no file at all, and the empty catch hides why.

The root problem is the ordering. The destructive step comes before the step that can fail. I don't want to just move the delete to sit between building the document and saving it. That shrinks the window but still leaves a moment with no file on disk, and a failure inside xml.Save would still lose the data. Instead I'll write the document to a sibling temporary file, filePath plus ".tmp". Only once that write has fully succeeded do I swap it into place. If the target exists I use File.Replace with a null backup path. Otherwise I use File.Move. The temp file lives in the same directory as the target, so both operations stay on one volume, which File.Replace needs. Since all four methods need this, I'll put it in one private static helper and call it from each place that currently calls xml.Save.

For the error handling, I'll keep the swallowing behaviour. Callers probably rely on these methods not throwing, and changing that contract is a separate decision. What the bare catch lacks is any trace of the failure. I'll catch Exception and write a short message through Trace.WriteLine that names which collection failed. I still need to check that the file already imports System.Diagnostics. If it doesn't, a using has to be added for Trace.

Edge cases. A previous failed run may have left a stale .tmp beside the target. xml.Save will overwrite it, so it doesn't block the next save. If File.Replace itself fails, the original should still be present and the .tmp is left behind. The next save will simply overwrite it. There is a small race between File.Exists and File.Move if something else creates the target in between. File.Move would then throw, the error gets traced, and nothing is lost, which is acceptable here. The change-monitor notification still happens only after the save call returns, so a failed save still raises no notification, as before.

The comments above each save describe the old delete-then-write behaviour and its consequences. They become wrong, so I'll rewrite them to describe write-then-replace. The cats and pressure-caps comments should keep their note that those saves raise no change-monitor notification.

Tests should pin down a few things. Saving when no file exists creates the file. Saving over an existing file replaces its contents. No .tmp file remains after a successful save. Most importantly, when building or writing the document fails, the previously saved file is still there and unchanged. Forcing that failure may mean making the temp path unwritable or feeding an item that fails serialization, whichever the test setup allows. A test could also confirm that the failure produces trace output rather than an exception.